The menu's achievements panel (panelAchievement) is only hidden at startup and never gets the achievements behaviour. Players who open achievements from the menu see nothing useful. The menu panel should list tasks with progress and let players collect awards, the same as the level screen's dialog does.

Right now the achievements setup in this file takes only the root and always works on the child "dialogAchievements". There it attaches DialogAchievements and builds the task row: name, progress, award and the collect button. The menu scene's panelAchievement is only switched off in the startup loop, so it never gets that behaviour. Rather than copy the builder, I give it the dialog's name as a parameter. The level scene passes "dialogAchievements". The menu drops panelAchievement from the hide loop and calls the builder with "panelAchievement".

One edge case: DialogAchievements's close handler reads levelScene.GetIsGunShow(), and levelScene is probably null in the menu. That check needs a null guard. A test should cover the full flow. It collects a task award from the menu once, even with a double click, and checks the coin label. It then closes the panel and goes on to the level shop, where the earlier award still counts in the coin totals.